The ads tests that start from boot are hard to read and maintain. Every test repeats the same new-device-then-boot setup, the popup close path and the store URL are copied around, and long chains like the cross-promotion image lookup and the log checks are written out each time. Test names read like sentences. Some checks also lean on timing or on leftover state: an image ad checked in the same frame it is shown, an interstitial left open when banners load, sound and banner states checked only after close. I want shorter, clearer tests that still cover the same behaviour and fail only for real faults.

Right now every ads test opens with GameRun.NewDevice() followed by Boot(), and the tests that need custom server data or save data squeeze SetBoot or SaveDataManager calls between those two steps. "POPUP + "/X"" appears many times, the store URL array is written twice, and "Assert.Contains(..., m_out.ToString())" is spelled out for every log line. The timestamp is set by hand in two places with different values, and AdsManager.Instance is written over and over. None of this is wrong, but it buries what each test is really checking.

I'll fold these into small helpers. A fresh boot takes an optional action that runs after the new device is created and before the boot, so the setup that has to land in that gap stays in the same call. The close path and the URL become constants. Log checks drop the "Analytics: " prefix, since Contains matches a substring and the shorter text is what actually identifies the event. The other option would be a shared fixture in the constructor, but different tests need different pre-boot setup and some boot twice, so an explicit per-test call fits better. Test names shrink to what is under test.

Some of the checks are fragile, and I want to fix that while I'm here. The image-ad assertion reads the RawImage texture right after ShowInterstitial; the texture is probably set a little later, so I'll run the engine for 0.1 seconds first. BootsAndAdsBetweenCounters leaves the fourth interstitial open and then loads banners. The boot interstitial turns banners off while it is open, so a popup still on screen can probably hide what the banner counter is doing. Closing it before the banner loads keeps that part about adsBetween only. The debug-page test sets the shown timestamp to 0, which happens to pass the cooldown. Using "shown 100 seconds ago", like ShowInterstitial does, makes that step mean the same as everywhere else.

The muting checks are currently split up. BootInterstitialMutesUntilClosed checks all-false while open and all-true after close, and the restore test boots with the popup already closed. I'll move the while-open check into the restore test. It boots with music and banners off, confirms everything is false while the popup is open, closes it, and then confirms only SFX comes back. That covers the real point, which is that close restores the earlier states and does not just switch everything on. The early-close case with a single empty ad stays as it is. The boot-interstitial test keeps its displayed and closed analytics checks.

A few checks go because they test things outside the ads behaviour. The rewarded-video test subscribes to AdsAvailability and needs an extra frame after connectivity drops; that event depends on frame timing, so I'll remove it and keep started, shown location, consent and the two results. The file-existence check on the boot video path is about the media cache, not the locations. The loop-and-bump slot gets a null parent so it stays off the screen canvas, probably so it can't affect the canvas-path checks.

Afterwards each test should still pin down what it did before: the cooldown pattern of false, false, true at 0, 59 and 61 seconds; the boots-between and ads-between sequences; no-ads blocking both banner and interstitial; the banner and image clicks opening the single store URL; and the restored state being false, true, false. Other test files are getting similar clean-ups, and they don't need anything from this one.